When a type's inventory items arrive out of order and the end marker comes in after all of them, the client does not see the type as complete. It asks again for items it already holds instead of delivering them in order and moving on to the next type.

When the end marker (sequence -1) arrives, the handler first checks whether v_InventoryExpectedIndex has reached v_InventoryKeyList.Length. It drains the queue through CheckFromInventoryQueue only in the else branch. So if item 2 arrives before item 1, item 1 moves the expected index forward but item 2 probably stays queued. At the end marker the index still looks short, and the handler sends a re-request instead of completing. The fix is to drain the queue first, before the check, so that items already buffered count. The range in the re-request also looks wrong. Sequences run from 1 to Length-1, so the search for a queued run at the top end should probably start at Length-1, and the bound needs +1 to keep the range the same shape. I still need to confirm exactly how getSmallestInventoryQueuedSequence treats its argument.

The test extends the existing scenario. It sends header "M x y" first, then item 2, then item 1, then the end marker, these three together. It asserts that the next request is "I 1 T", not a re-request. It also asserts that the onInventory entries show x X before y Y, after the earlier a and b entries.